The Persian date picker and the pages that use it are hard to read and maintain. The picker's cancel button and its public click event are spelled "cansel". Other names in the same area are also misspelled or unclear, such as "PerpelColor", "culter" and "btnTransferCart". The first year the picker lists is written as a bare literal in two separate places that must agree. Please fix the spelling, including the public event that pages subscribe to, so that the code reads correctly. The year list and the year-based scrolling must each take the start year from one shared value, so they cannot drift apart.

Right now the picker exposes canselButton_ClickedEvent. It keeps a private canselButton, which is built as the red button2 and placed before okButton in the bottom stack. Its canselButton_Clicked handler forwards the click to that event. The deposit selection page subscribes to the event with datePicker_canselButton_ClickedEvent, which shows mainStack again and hides the picker. Renaming the event is a breaking change for every subscriber. The whole project needs a search, and each subscriber has to move to cancelButton_ClickedEvent at the same time. The field, the handler and the Clicked wiring in the picker get renamed together, so nothing is left half-converted.

The year logic has a hidden coupling. The year list starts with a placeholder Year whose code is 1391 and whose name is empty. After that it adds one entry per year from 1392 up to n. When the header text changes, the picker calls sort with the index yearDefault - 1392 + 1. The +1 skips that leading placeholder row. If someone changes the loop's starting year but not the index arithmetic, sort scrolls to the wrong year. I would rather have both places read one start-year value than keep two matching literals with a comment.

On the edge cases: the +1 offset stays, because the placeholder row stays. With both sites reading the same value, the sort index lines up with the list entry whose code equals yearDefault. This holds whatever the start year is. The placeholder's own code, 1391, is a separate literal. I will probably look at whether it should be tied to the same value. The month-length fix-up after sort (checking for 33 rows) is not touched.

While I am renaming things in the neighbouring files, I will fix PerpelColor to PurpleColor and check for any other users of it. I will also rename the local culter to now, and btnTransferCart to btnTransferCard in the deposit panel. These are naming changes only and do not change behaviour. A test should check three things. Tapping cancel still raises the event, so the deposit page hides the picker. The first real year entry equals the start year. The sort target index for a default year lands on that year's row.